The MemoryPack wrapper for the OnFacChooseItemInUnloader condition casts its wrapped instance to OnFacChooseItemInUnloader every time it writes the item id, both in the setter and in Deserialize. That cast adds noise and hides the fact that the instance is already strongly typed. The wanted outcome is that the item id is assigned directly, with the same behaviour as today.

Right now both the ___itemId__ setter and the static Deserialize method write through `(__instance as OnFacChooseItemInUnloader)`. The backing field is declared as OnFacChooseItemInUnloader (__realInstance). I expect the __instance accessor in this class to return that type too, as the sibling wrappers' accessors do. If so, the `as` conversion is a no-op that only clutters the generated code. Since `as` cannot fail on a value already of that type, removing it does not change how a null __instance behaves. A null would still throw on the member assignment, and that path stays as it is. So the change keeps behaviour identical.

I am removing the cast and assigning through `__instance.___itemId__` in both places. I need to confirm that __instance really is typed as OnFacChooseItemInUnloader and not as a base type; if it is a base type, the code will not compile. The same cleanup is going into the sibling wrappers for OnDungeonCommonEntryPanelOpen, OnFacConveyorOperated and the GetLevelScriptPropertyGeneric ones, so this stays consistent. A round-trip serialization test should pin down that the item id Param survives Deserialize unchanged.